The FTP upload and download code always connects to one fixed server, so anyone who needs a different FTP host or port can't point the app at it without editing code. The host should be set in the FTP settings next to the user name and password. When the settings don't give one, the current server should stay the default.

Right now both the upload path and Download put the same server name into a local string. They build the request URI from "ftp://" plus that string, but the credentials already come from Settings.GeneralSettings.GlobalSettings.FTPSettings. So the user name and password are configurable and the host is not. I'm adding a Host property to the FTP settings class and reading it wherever the URI is built. In Download the local variable goes away and I read the setting inline. In the upload path I keep the local but fill it from the setting. I'm putting the host in settings instead of a constant in this file because the settings class is where the other FTP details already live.

The edge case is global settings that leave the host out. The property initializer keeps the old server as the default, which should cover settings files that lack the field, though I still need to check how the settings get loaded. I'm letting the value carry ":port" because it is dropped straight into the URI's authority. A test should show that an explicit Host value, with and without a port, ends up in the generated URI, and that a missing value falls back to the default.